The test suite covers the main bridge analyses, but it does not cover the two side analyses users run from the GUI. One is the pile analysis, which puts a single pile on its soil springs under either the pile-head load or an imposed soil displacement. The other is the moment-curvature analysis of a column fiber section. If either the input writer or the output reader for these breaks, nothing catches it. Add end-to-end tests that build, solve, and read back both analyses.

The existing tests build a small bridge with SmallBridge, write input files, run the solver through Solve, and check the recorder output. The pile and moment-curvature paths have no such coverage. For the pile, CreatePileAnalysisInputFiles takes a pile index, a flag for imposed soil displacement and a base name, and returns the depths. ReadPileAnalysisOutput then reads back displacement and moment arrays. I want to test both loading modes, so a Theory with the flag as false and true fits better than two copied Facts. The check I care about is the shape: one displacement and one moment per depth. I will not assert actual values, because they depend on the soil springs and would make the test brittle.

For moment-curvature, CreateMomentCurvatureTcl takes the first section from m_lstSections, plus what look like axial load, target curvature and step counts (5 loading, 3 unloading). The reader should return one row per step, so 8 curvature values and 8 moment values. I also want to pin the contents of traceTot.txt, which the run probably writes. Its first token should be 2, though what that number means is unclear and worth confirming against the writer. Both tests use SmallBridge(0) and the same Solve helper as the others, so nothing outside the test file needs to change.